Check-in uploads can silently lose records. When the server accepts a batch, every local record still pending is marked uploaded, including any scanned after the batch was read, so those never reach the server. Looking up the scope templates for a checkpoint returns every scope row for every checkpoint. Attendees loaded from the local task database come back without their source value. The server service also keeps using the first task's local database after switching to another task. Uploads should mark exactly what was sent, scope lookups should respect the checkpoint, and each task should use its own database.

Right now UpdateCheckInRecord takes no arguments and runs a single update that sets IsUpload to 1 wherever it is 0. The upload path in the server service reads pending rows with QueryAllNeedUploadCheckInRecord, sends them, and on a "true" reply calls this update. Any check-in written between the read and the reply gets flagged as uploaded without being sent. The comment on the method even says it touches every pending row, not just the ones returned earlier. QueryLinkCheckPointTmpls ignores its checkPointId and selects the whole CheckPointScope table. The attendee reader fills Tel, Name and Datas but never Source.

My fix for the upload race is to pass the records that were actually sent into UpdateCheckInRecord and match them by CheckDataId, keeping the IsUpload=0 guard so a row that is already flagged is not counted again. That only works if the records carry their row id, so the pending-record reader, probably QueryAllNeedUploadCheckInRecord, also has to set obj.Id from CheckDataId. I could build one statement with an IN list, but a parameterised per-row update run through ExecuteBatchNonQuery avoids string-building ids and reuses one statement. I still need to confirm that ExecuteBatchNonQuery exists on SQLiteDBHelper and returns the total affected count, because the method returns true only when that count is above zero. An empty list should simply give false. The caller in the server service changes to pass tobeSendRecords.

For the scope lookup, I filter on the checkPointCode column with a parameter rather than concatenating the id. I also remove the misleading comment. For Source, I read it with Convert.ToInt32. If the column can be null in older databases this will throw, so the schema setup in the constructor needs a check for whether Source always exists with a value.

The server service caches one SQliteTaskService and only creates it when the field is null, so after a second task is opened it keeps querying the first task's file. I expose the task id as a read-only field, set in the constructor next to _dbPath, so TryAddCheckPoint, DownloadEventData and the other callers can recreate the service when the id differs. The misleading log line in DownloadEventData's catch block is worth correcting at the same time, so it records the exception.

Tests should pin down several things. First, after an upload nothing is pending, and a record added after the pending list was read but before it was marked stays pending. Second, QueryLinkCheckPointTmpls("cp1") is empty while "cp2" returns the single "VIP范围" template. Third, switching tasks makes the service read the right database. Alongside these, the signing screen should show the download-failure message when a task cannot be loaded.